The app should run as a single tray instance per user session. Starting it again while it is running should bring up the running copy instead of adding a second icon or quitting without a sign. Today startup runs its own loop that drives the host and the engine turn by turn, and it depends on helpers that the .NET Framework 4.8 build does not have, so that build cannot use it. Startup should work on that target and keep honouring the --login flag from the login entry.

Right now Main is an async Task marked STAThread. It checks Store.HasSettings to spot a first run, asks Instance to signal an existing copy or take the instance, and calls ApplicationConfiguration.Initialize. It then builds an Engine and a Host, runs either the first-run path or Started(login), and loops on host.RunOnce with engine.Tick, swallowing every exception. That is a lot of lifecycle in the entry point, and the hand-made loop sits oddly with Windows Forms. An await in an STA entry point is probably fragile too, because it is unclear what context the continuations resume on. ApplicationConfiguration is generated by the SDK only for .NET 6 and later, so net48 lacks it.

I want Main to be synchronous and to use a plain Application.Run on a tray object that takes the login flag and a wake-up handle. One named mutex under Local\ gives one copy per session. The using keeps it held until Run returns, so the name stays taken while the tray runs. A later launch opens the named ".Show" event, sets it if it exists, and exits. I add a small ApplicationConfiguration shim that enables visual styles and sets the text-rendering default, so the existing call still builds on net48. This replaces Instance, Host and the tick loop here. The tray has to wait on the event, and the first-run versus Started choice has to move out of Main.

Edge cases: a second launch can come between the mutex and the creation of the event, and then it quits without waking anything. The flag is now matched exactly, not with OrdinalIgnoreCase, so I need to check that the login entry writes "--login" in lowercase. A test should show that a second launch exits and raises the event once, and that the first keeps the name until it closes.